In the schedule grid, the hour columns (nominal hours, working-hours norm, hour dimension) skip custom time drawing only for row 0. If the grid has more than one fixed header row, those other header rows get drawn as time values. All fixed header rows should keep their default drawing.

Right now gridRozklad_OwnerDrawCell returns early for GodzNomCol, GodzRobNormaCol and WymiarGodzCol when e.Row is below 1 or the cell style's Display is DisplayEnum.None. Otherwise it goes on to draw the value as time. The literal 1 assumes exactly one fixed header row. If gridRozklad ever has more fixed rows, or the count is changed in the designer, the extra header rows would be formatted as hours.

I'll compare e.Row against gridRozklad.Rows.Fixed instead of a hard-coded number, so the check follows whatever the grid is set up with. With one fixed row this acts exactly as it does now, so nothing else needs to change. The comment should say "fixed rows" rather than "row 0". The else branch for other columns stays as it is. A test should check that with two fixed rows, row 1 in these columns keeps default drawing, and that the first data row is still drawn as time.